The green button colour used for the report-centre buttons, RGB 112, 193, 67, is written out separately in several button classes. Changing the shade means hunting down every copy, and the copies can drift apart. All three button types should take this face colour from one place.

Right now the WinForms `SimpleButton` in ElsaFen.UI.ControlsBase hard-codes Color.FromArgb(112, 193, 67) twice. It is set once in the constructor. It appears again in the `BackColor` override, which swaps in the green whenever the incoming colour's alpha is not 255. The two DevExpress-derived classes, `SimpleButton` and `SimpleButton2` in ElsaFen.UI.ControlBase, repeat the same literal in their constructors. I'll put the colour in a public static readonly field on the ControlsBase `SimpleButton` and point all four uses at it. I'm choosing static readonly over const because `Color` is a struct and can't be a const.

The DevExpress classes share the short name `SimpleButton` but live in a different namespace. So they need the fully qualified ElsaFen.UI.ControlsBase.SimpleButton.Face to avoid resolving to themselves. Behaviour should stay identical. A test should check that each of the three buttons starts with BackColor equal to the shared field. It should also check that assigning a colour with alpha below 255 to the ControlsBase button still falls back to that same colour.